The private helper that marks a tree item as "password cancelled" carries a misspelled name, addPasswordCancellLinkButton. It should have a correctly spelled, readable name. Behaviour must stay exactly the same: cancelling a password prompt still marks the item as cancelled and returns null.

Today addPasswordCancellLinkButton takes the StackPanel from treeViewItem.Header. If the panel has four children, it removes the element at index 3, which is the slot for the single status element, the same rule used for error buttons. It then sets up the cancelled link. It is called from two places, the password prompt for opening a document and the one for editing it, each time the input comes back null. The name is just a typo, "Cancell", and it reads badly next to the code around it. I'm renaming it to addPasswordCancelledLinkButton, which says what it marks: the item whose password entry was cancelled.

The method is private, so both call sites in this file must change with it. I still need to check other files for a reference to the old name, for example through reflection or XAML, but probably there is none. The body stays as it is, so the index-3 slot rule and the null return stay the same. No new test is needed. Existing tests that cover cancelling either prompt should still pass unchanged.